In the animation update routine, the local flag that records when progress has been clamped at 1.0 going forward or at 0.0 going backward is called `stateIntersection`. The name does not say what the flag means, so the follow-up state handling is hard to read. It should be renamed to say that the animation has reached an end, with no change in behavior.

On each tick the update method resets and restarts `_stopwatch`, then switches on `_state`. In `Forward` it clamps `_progress` to 1.0 once it exceeds 1.0. In `Backward` it clamps to 0.0 once it drops below 0.0. Either clamp sets a local boolean. After `EaseProgress` and `UpdateCore` run, that boolean decides whether the second switch on `_state` handles the transition. Calling it `stateIntersection` hides the fact that it only means "progress hit a boundary", so I'm renaming it `endReached`.

This is a rename of a method-local variable only. The comparisons, clamps, ordering and transition logic all stay the same, and nothing outside the method can refer to it. I'm not adding a separate flag per direction, because the later switch on `_state` already tells forward from backward. No test needs to change. Existing tests that check clamping at exactly 1.0 and 0.0, and the state reached afterwards, should still pass unchanged.